The Revit and Navisworks Bloom add-ins use names that mislead anyone reading them. The callback that pushes Bloom status text into the status label is called "unused", yet it is registered and runs. The form-closed handler still has the default designer name. In the Revit import path, the importer objects are held in variables called btn. The Navisworks importer's parameters are called revitImportOptions. The code should keep behaving exactly as it does today, but with names that say what each thing is, so maintainers don't wrongly delete live code or misread which product a path serves.

Right now the form constructor assigns unused_bloom_status_cb to m_bloomStatusCB and passes it to AdBloom_set_bloom_status_cb. That means the native side calls it, and it writes the status string into idStatusMessageValue.Text. The "unused" prefix is flatly wrong. Someone doing cleanup could remove it and break status reporting. The FormClosed handler is named Form1_FormClosed even though the form class carries the product name. The import routine also creates either a RevitImportWeb or a RevitImportDesktop, depending on whether bloomToken.url is empty, and calls the variable btn. The name comes from the btn_Import_Click method, but the object is an importer, not a button.

I'm doing pure renames, nothing else. The callback becomes bloom_status_cb, the handler becomes CYREVEXENGINEMGR_FormClosed, and btn becomes importer in both branches. Each rename has to be applied at its definition and at every reference. The callback is assigned to the delegate field and the handler is wired through FormClosedEventHandler, so a missed reference fails the build instead of slipping through. I'm leaving btn_Import_Click itself alone for now. Renaming a public method on the importer classes would touch more callers, and it is still the method the add-in invokes.

The same callback appears in the sibling Revit form and the Navisworks form, so I'm renaming it there too, along with the handler in the sibling Revit form. In the Navisworks importer I'm changing revitImportOptions to navisImportOptions and keyBoardTask to cancellationTask. In the Revit command, doImporting becomes success. The unused doc.PathName local goes, which frees the name path for the per-file path instead of new_path. Nothing about behaviour should change. A check should confirm that status messages still reach the label, the timer still stops on close, and web and desktop imports both still populate m_importedData.